When a pasted ink stream is converted, a failure to load or copy the ink leaves whatever bitmap was already on the clipboard in place, and that unrelated image gets pasted over the ink range. Only the ink's own bitmap should replace the tagged range. If the ink cannot be copied, the range, tags included, should just be cleared.

Today the code pulls the text between the tags, loads it into a new `Ink.InkPicture`, and calls `ClipboardCopy` with the Bitmap format. A `TypeLoadException` from that block is caught. Afterwards the code reads the clipboard and pastes if any bitmap is present. The check cannot tell whether the bitmap came from the ink. So if loading or copying throws, a stale bitmap the user copied earlier gets pasted over the whole range. The present comment even says "any bitmap" is used, which is the behaviour that is wrong.

I'll add a local flag, set to true right after `ClipboardCopy` succeeds, and require it together with `GetDataPresent(DataFormats.Bitmap)` before pasting. Clearing the clipboard first would also work, but it throws away the user's clipboard contents. The flag leaves the clipboard alone. When the flag is false, the existing branch clears the range, tags included. The comment needs rewording to match. A test should put an unrelated bitmap on the clipboard, make ink loading fail, and check that the range is cleared rather than replaced. A second test should check that a valid stream still pastes the ink's bitmap.